The schedule control's layout read and write code still refers to its private fields under short, meaningless names. These no longer match the names the rest of the schedule code uses for the same state, such as the fields, format-conditions and dates collections. Until the names agree, the layout code does not line up with the declarations it depends on, and it is hard to read and review. I want this code to use the current field names throughout. Saved layouts must load and save exactly as they do today.

This part of the control handles loading and saving XML layouts. It reads scalar settings through JanusLayoutReader.GetPropertyValue, each with a default: "flatBorder" defaults to true, for example. It rebuilds the Fields and formatConditions collections, the date collection and an internal ImageList. The writer side mirrors this. XmlLayoutSaveLFormatConditions writes "Fields" only when the collection is non-empty. XmlLayoutSaveConditions and XmlLayoutSaveDates do the same for their collections. The image-list writer emits ColorDepth, ImageSize, ImageStream and TransparentColor only when the list exists and holds images. All of this goes through fields named ahg, ajj, ako, aft and alv.

The need is consistency. Other schedule layout code is moving to descriptive names for the same state: the format-conditions collection becomes formatConditions and the date collection becomes dates. If this file keeps the old identifiers, it refers to members that no longer exist under those names, and the class will not build. So I rename ajj to fields, ako to formatConditions and aft to dates. The flatBorder field and the image-list field move to ld and pw. Those two names are unclear to me, but I use the names the declarations carry rather than invent descriptive ones that would diverge again.

I considered adding properties or wrappers over the old names so that this file could stay as it is. That would leave two names for the same state and keep this file unreadable, so a straight rename is cleaner. It is also important not to "improve" behavior while I am here, and several behaviors look odd but are clearly relied on. A missing "Fields" entry still replaces the collection with an empty one. formatConditions is likewise recreated even when the key is absent. Dates, by contrast, are replaced only when the "Dates" value is present. The image list is always recreated when that section is selected. Its ColorDepth and ImageSize are assigned before ImageStream, because changing either on a WinForms ImageList discards images it already holds. Each of these stays in the same order with the same defaults.

I also need to check the edge cases around the write condition for dates. Dates are saved only when the Dates persistence flag is set, the view is ScheduleView.DayView, and the count is greater than one. A single date or any other view writes nothing, and reading that layout leaves the current dates untouched. The rename must keep that comparison exactly, greater than one rather than greater than zero. XmlLayoutSaveDates itself still checks for a count greater than zero.

Beyond this file, every other reference to these fields has to follow. That includes the declarations, the constructor and initialization, the ShouldSerialize and Reset helpers, and any event wiring. The companion layout code that already uses formatConditions and dates needs to agree too, and the TimeLine control is being renamed in the same spirit. Whatever I miss should show up as a compile error, so a clean build is the main guard. I should also search for any reflection or string-based access to the old names, which a build would not catch; that probably does not exist, but it needs a look.

Tests should pin down the behavior as it is now. A layout should round-trip fields, format conditions and the image list. A layout without "Fields" should leave an empty field collection. flatBorder should default to true when absent. Dates should be written only in day view with two or more dates, and a single-date layout should leave the existing dates alone on load. An empty image list should write no image keys, and loading it should still yield a fresh, empty ImageList.